The AQ_1_0 data-layer types still sit under the old Sellezo.PyroSmart namespace, and the business-layer wrappers that use them under PririRa do not compile. They reference enum values these types lack, plus a result-type enum describing how a result is given. The data layer has to move and supply those names.

Right now this file declares the generated AQ_1_0 types in Sellezo.PyroSmart.DataLayer.Analysis.AQ_1_0. One enum ends with the serialized member I. The wrappers expect PririRa.DataLayer.Analysis.AQ_1_0 and use names such as Good, Bad, BorderLineGood, AcceptableBorder and Test on that enum. They also need a separate type for how a result is expressed, frequency or frequency times ten, which the AQ wrapper maps to and from ResultType. So I change the namespace and append the missing members after I.

I could give the new members XmlEnum attributes, but they are not schema values. I leave them unattributed and add a comment saying they are for the wrappers. The sibling files get the same treatment, and the CpG side gets its own STResultType. Appending keeps the ordinals of the existing members, and their XmlEnum names keep them serializing to the same XML. A test should round-trip an AQ_1_0 result file and check that the existing values, including I, read and write unchanged. Any code that still imports the old namespace needs a look.